The backtest service no longer lines up with the betting strategies. Strategies now describe each bet by its combination number or horse number and its stake, but the service still expects the old bet fields. Backtests need to run again and report correct bets, investment, hits, returns and balance, so strategies can be judged over real race days.

Right now BacktestService reads each bet as a tuple with elements named target and betAmount. It uses them in three places: summing the stake into totalBetAmount and cumulativeInvestment, parsing the target as a horse number with int.TryParse to look up a prediction's odds and probability, and filling Target and BetAmount on each BetResult. The strategy contract now names these tuple elements KumibanOrNumber and Amount. That is what the new tests deconstruct and compare against, for example ("7", 200m). So the service has to read those names. I am renaming the accesses in place instead of mapping back to the old names, because the strategy's shape is now the single contract. The other logic stays as it is: the stake is still deducted before the payout, the drawdown check is unchanged, and combination targets that fail int.TryParse still keep zero odds and a probability of 0.0.

Anything else in the project that reads bet.target or bet.betAmount probably needs the same rename, so I still need to check for other consumers. The tests should pin down two things. First, that strategies return the renamed tuples. Second, that a top-pick-win run over the sample days sees every race and bet at a 100 unit stake, that its hits and total return equal the official win payouts, and that the final balance equals the starting 10000 minus the investment plus the return.